Loading a question group's question references fails outright if the group has no session. It throws an InvalidOperationException. When the session does not hold one of the referenced questions, the lookup result is handed to AddQuestion with no check. In both cases the reference is lost or the load breaks, so opening a file and saving it again can silently drop question links. Loading should succeed either way. References that cannot be resolved should be remembered and written back out on save, so the group's stored question list survives a load–save round trip unchanged.

Right now LoadQuestions reads the element, clears _questions, and for each Question child throws if _Session is Nothing. Otherwise it passes whatever _Session.FindQuestionByID returns to AddQuestion. If the lookup comes back empty, that probably either fails inside AddQuestion or adds a null entry, and I still need to look at AddQuestion to know which. SaveQuestions writes only the GUIDs of the TTQuestion objects in _questions. So any reference that is not resolved to an object, because there is no session or the question is missing, can never reach the saved file. The existing test even pins the throw when there is no session.

I don't want to fabricate placeholder TTQuestion objects, because they would show up in QuestionCount and anything else that enumerates questions. I'll keep a separate private list of the unresolved GUIDs instead. LoadQuestions clears it along with _questions. Each GUID is parsed, looked up only when a session exists, and either added as a question or stored in that list. SaveQuestions then writes the resolved questions' GUIDs followed by the stored unresolved ones, so the element format stays the same. Resolved references keep their order relative to each other. Unresolved ones move to the end, which I accept. The InvalidOperationException goes away, and the doc comment on LoadQuestions should explain the new behaviour.

Edge cases: a malformed GUID attribute still throws from the Guid constructor, as it does now. Reloading replaces any earlier unresolved IDs because the list is cleared. The test should replace the throw assertion. After loading a random GUID with no session, QuestionCount is 0. Saving then yields a single Question element whose GUID attribute equals the original ID. That needs an import of System.Xml.Linq in the test file.